The test helper that turns created paths into root-relative names rewrites Windows backslashes to forward slashes. The app probably reports paths with native separators, so expectations built from it may not match. Relative paths should keep their native separators.

Right now `Sorted` strips `root` plus one separator from each path, replaces every '\\' with '/', and then orders the results with `StringComparer.Ordinal`. The trouble is probably that what the form puts in its lists, which `Items` reads back as strings, uses the platform's own separators. A nested path would then come out as "a/b" on one side and "a\b" on the other, and the comparison fails even though the renamer did the right thing. Since this is test-only code, I would rather make the helper match real output than push a normalisation into the form. So I drop the replacement and keep the substring step and the ordinal sort as they are.

One edge case matters. Under ordinal ordering, '/' sorts before digits and letters, while '\\' sorts after the uppercase letters and before the lowercase ones. So sibling and nested names can change order. Any hard-coded expected arrays that use '/' or rely on the old order still need a look, and may need native separators and re-sorting. A test should pin down that a nested folder's relative name matches what the ListBox shows, with matching separators and order.